Players leaving or readying up in the lobby cause errors and inconsistent state. Unregistering someone who was never registered throws an exception. A departed player can stay in the ranking. Every client tries to kick off the game start. Lobby join, leave and start should be reliable.

Three things in GameManager are fragile. IdComparer never returns 0: equal userIDs give 1 from either side, which breaks the IComparer contract. Any sorted structure or lookup that relies on it, probably including the removal from rankedPlayerList, can fail to find the matching entry. Returning userID.CompareTo directly fixes that. Clamping to -1/1 instead would keep the same flaw. In UnregisterPlayer, indexing players[id] throws when the id is unknown, for example after a duplicate leave or an unregister before registration. So I only touch rankedPlayerList when the game is Waiting or Starting and the key exists. The later players.Remove(id) already tolerates a missing key.

The ready check calls StartGameInSeconds on every client once numReady reaches the player count, so each peer schedules its own start. Gating it on PhotonNetwork.isMasterClient leaves one authority. I should still check how StartGameInSeconds spreads the start to the other clients. Tests should pin down equal IDs comparing as 0, a double unregister not throwing, and only the master starting the countdown.